Dropped collections still show up. Shard descriptions list them, and pinned snapshots and read-only opens can list or search them by name. A recreated name can even resolve to the old dropped entry. Only live collections should appear or resolve. The shard layout should also report each collection's point count under an accurate name.

The shard description walks the whole catalog from `_state.SnapshotCollections()` and builds a triple for every entry. The value it stores is `_state.CollectionPointCount`, yet the tuple field on `VectorShardLayout` is called `ShardNumber`. I'm renaming that field to `PointCount` and filtering out entries marked `Dropped`. The same flaw exists elsewhere. The pinned snapshot's listing and `SearchFrozen` iterate `_collections` unfiltered, and the read-only `TryResolveCollection` scans `_snapshot.Collections` with a "first match wins" rule. A dropped-then-re-registered name can therefore bind to the stale entry. Filtering on `Dropped` at each scan point is simplest. Purging entries from the catalog might affect persistence or collection-id allocation, which I'd need to check first.

In the rebalance test in this file, I register and drop a collection "gone" before checkpointing. The expected layout then stays exactly a and b, with point counts 200 and 300. New tests cover both pinned snapshots and read-only opens. Each recreates "docs" over a dropped one and asserts only the new point is found. Each also asserts that searching "gone" returns MVT_COLLECTION.